On the goods form, several controls on the items list do nothing. The X cell in a row does not delete the item. The Print list button does not open the items print, and the Ra button next to the barcode does not fill in a barcode. The serials total also goes wrong: after a serial is deleted from the grid, the total does not drop the way it should. Users need to remove items from the list, print the list, and get a random barcode that no other live item already uses. The serial count must also match what the grid shows.

Today DataGridView1_CellContentClick acts only on the select and edit columns. A click on the delete column falls through and exits. Bt_printList and Button_random have no handlers at all. When a serial is removed, the code deletes it in the database, removes the grid row with DataGridView_serials.Rows.RemoveAt, and then sets the total from DataSet_serials.serials.Rows.Count. Removing a bound row only marks the DataRow deleted. The row stays in the table's Rows collection, so the count does not drop. That is the stale total. The serial-add path reads the same table count, and it should use the same measure.

For delete, I want a Yes/No confirmation that names the item, with the second button as the default so a stray Enter does nothing. Then I call Class_center.DeleteItem with the row's IdData value, which is a new helper I'm adding. It sets deleted = 1 and deldate = today, but only where the item is still live. After that I refill ItemsTableAdapter so the item leaves the list. I'm choosing a soft delete over a real DELETE because other code reads deleted = 0 and history rows probably still point at the item. Refilling is simpler than removing the row by hand, and it keeps the list in step with the database. The handler must exit after the delete branch so the edit and select logic never runs on a row that is gone.

The print button just shows Form_items_print as a dialog. For Ra, I loop over random 8-digit numbers, from 10000000 up to but not including 100000000, until Class_center.ItemBarcode_exists reports no live item holding one. That check ignores deleted items, so a deleted item's barcode can be reused. I think that is acceptable. With this range the loop ends almost at once.

For the serials, I count and remove through SerialsBindingSource instead of through the table or the grid. The binding source count leaves out rows marked deleted, so the total follows what the user sees. Doing RemoveAt on the binding source also keeps the grid and the data in line. I'll use the same count after adding a serial so both paths agree.

A test should do the following. Delete one of two items with the answer Yes and check that only the other remains in the grid and that ItemID_exists is false for the deleted one. Check that Print list opens Form_items_print. Check that Ra yields an 8-digit barcode that ItemBarcode_exists rejects. Finally, check that an item with two serials shows a total of "2" and drops to "1" after one serial is deleted.